When a connection attempt to the SoftPLC core fails, the client output still prints "Соединение успешно завершено" and says it is checking versions, right after the error message. This misleads users about the connection state. Those success messages should appear only when the connection actually succeeded.

Right now the catch block logs "Соединение завершено с ошибкой:" with the exception and sets connected to false. Execution then falls through and unconditionally logs the success line and the version-check line. So a failed connect produces contradictory output: an error followed by "connection completed successfully". The version check itself is already guarded by checking that client is non-null and its ConnectState equals ConnectStates.Connected, so only the messages are wrong.

I'll wrap the two messages in a check on the local connected flag, since that flag is exactly what the catch block clears. I could reuse the ConnectState check, and that would make the version-check text appear exactly when the check it announces runs. I'll also correct the comment to say Connected, matching the enum value. A test should force a connect exception and assert that no success line appears. On a normal connect, both lines should still appear.